The export form does not reliably use the export folder that the application's settings hold. The folder shown in the form, the folder written back when the user edits it, and the folder the export button and save dialogs use all come from a settings reference that is probably not the one the rest of the application saves and reads. A folder set in the print settings may therefore not appear here, and a folder changed here may not persist. All of these should use the application's current settings, so the form and the rest of the application agree on one export folder.

Today the form works through a settings reference called `s` whenever it touches the export folder. It fills `directorioCtrlExportaciones.Valor` from `s.DirectorioExportacion`. Its `AlCambiar` handler copies the control's value into `s.DirectorioExportacion` and then calls `BeltatraApp.SettingsGrabar()`. The export button checks that `s.DirectorioExportacion` is not empty, is at least three characters long, and exists on disk. It builds every file name inside that folder, and it sets `InitialDirectory` on both `SaveFileDialog` instances from it. The warning message sends the user to the print settings to set a valid path, so that folder is meant to be the shared, persisted value.

The trouble is that `SettingsGrabar()` saves whatever the application holds as its current settings, and the application's settings object seems to be the one reached through `u.s`. Where `s` points is unclear. If it is a separate instance, or one captured before the settings were reloaded, the handler edits an object that is never saved. The form would then also start from a stale folder, and the export would check and write to a path that differs from the one in the print settings. I can't prove from this file alone that `s` diverges, so I'll confirm how `s` is assigned. Either way, going through `u.s` removes any doubt about which object is read and saved.

I could instead reassign `s` from `u.s` when the form loads and keep the existing references. That still leaves a cached copy that can drift if the settings are reloaded while the form is open. It also hides the fact that the value belongs to the application and not to the form. Reading `u.s.DirectorioExportacion` directly at every use is plainer and always picks up the current value, so I'll change each reference: the initial load, the change handler, both validation checks, the five `Exportar` calls, and both dialogs' `InitialDirectory`.

The edge cases stay as they are. The length check still rejects anything shorter than three characters, so "C:" fails and "C:\" passes. The timestamp is still formatted to the minute, so two exports of the same format within one minute produce the same file name. The Excel paths still let the user pick a different folder or name in the dialog, which only starts in the configured folder. Only the source of the folder changes, not how it is checked or used.

Afterwards I need to search the file for any remaining plain `s.` settings access, including other settings properties, and decide whether the `s` field is still needed at all. I also need to check that `u` is set before the constructor code that fills `directorioCtrlExportaciones` runs, or that line would fail. The string-conversion extension methods being added elsewhere at the same time are unrelated to this form.

A test should show four things. Setting the folder in the application settings and opening the form shows that folder. Editing the folder in the form and calling the save updates the value the application persists, so it survives a restart and shows up in the print settings. The export and validation use the edited folder without reopening the form. The save dialogs start in that folder. It should also confirm that "C:" is still rejected and that a path that does not exist still produces the warning.